Both keypad tests build almost the same scene by hand: start the game scene, add a hidden door, add a keypad with a code, and lay out numbered keys. The copies have already drifted, with the first test spacing its keys differently from the second. This makes every new keypad test long and easy to get subtly wrong. I want the tests to share one setup, varying only the code and the number of keys, so they stay consistent and new cases stay short. The picture lock tests have the same problem and should be tidied the same way.

Today ClickingTheKeysInOrderSolvesIt and ClearEmptiesTheInputKeysTypeOnceAndMissingStepsResetIt each call StartGameScene, create a "Door" and deactivate it, add an InputDoor on "Keypad", set correctText, add the door to openObjs, and loop to create "Key" objects with a SpriteRenderer and BoxCollider2D, filling keys and inputText with the digits. The only real differences are the code ("312" versus "12"), the key count (3 versus 2), and the spacing: i * 1.5f - 3f in the first test and i * 2f - 3f in the second. That spacing mismatch is accidental drift, not something either test relies on.

I'll pull this into a private static helper that takes the code and key count and returns the InputDoor. Each test then gets the door back from pad.openObjs[0] instead of keeping its own local. I'm using the 2f spacing for everyone. That moves the first test's three keys from -1.5, 0, 1.5 to -1, 1, 3. The gaps grow, so neighbouring colliders are less likely to overlap, and ClickAt targets the key objects themselves. I still want to confirm that a key at x = 3 stays inside what the test camera raycasts. The second test keeps its extra setup after the helper returns: canRepeat, the "Power" step, showNowText and clearButton. These now get set after the keys exist rather than before, and openObjs is filled before stepsNeed. That should not matter as long as InputDoor only reads these fields from Engine.Step onward. It is worth a glance at whether it caches anything in Awake.

The picture lock tests get the same treatment with a helper parameterised by key and picture count. There is nothing new to test here. The existing assertions in both keypad tests must pass untouched, which shows the shared setup reproduces the scenes they depended on.